The view model no longer compiles: its imports treat the settings class and the solutions class as if they were namespaces, and it cannot reach the workflow types that live under the TR namespace. It needs to build again with unchanged behaviour.

The file imports IXVEVO.ImageAssistant.ImagePal.Common.CfgSettings and IXVEVO.ImageAssistant.ImagePal.Solutions as ordinary namespaces. CfgSettings is a partial class in Common, though, and Solutions is a class in the ViewModels namespace. A plain using directive cannot name a class, so the build fails. Code here probably uses the types and members nested in those classes, such as DownloadOption, unqualified. Switching both to using static brings those nested members into scope without rewriting every reference. Qualifying each use would work too, but it would touch far more lines.

TR is a sub-namespace of Common, and importing Common does not make TR resolvable as a prefix. Adding the alias TR = ...Common.TR keeps references like TR.WorkFlowType working. I apply the same fix to the sibling files. The build is the test. I also need to check that the static imports create no ambiguity between nested names and names in other imported namespaces.